On the search map, once an area is cleared and the open level rises to normal points, the map also shows route lines that belong to the fully opened state. Routes should stay limited to the visited points until the map is actually fully opened.

The property isOpenAllPointPosition, documented as "全開放以上" (all open or above), currently compares openLevel against OpenLevel.NormalPoint. That is the same threshold as isOpenNormalPoint, and a comment next to it even admits this. As a result, everything gated on the all-point check switches on as soon as a cleared area raises the level to NormalPoint. Probably this includes the extra route drawing. The fix is to compare against OpenLevel.AllPoint so the property means what its name and doc say. Gating the route drawing separately is not the way to go, because the property itself is wrong. Its other callers still need a look to confirm they expect the AllPoint meaning too.

In the existing MapScreenJob test, after smResultToBase, ResetOpenLevel and UpdateMap, the test already checks that the normal point 200,-300 appears. I'll add a check that the shown routes are still exactly "uimap_route000 uimap_route001 uimap_route001", the same as before the clear.